The text input field misbehaves. Hiding the caret throws when no caret mesh is assigned. Finishing editing fails to dismiss the on-screen keyboard while it is still shown. Typed text is treated as finalized even when it is not. Editing should end cleanly and the keyboard should close.

I am fixing three separate logic errors in tk2dUITextInput. In the caret-hiding path, the code reads CaretMesh.gameObject before it calls ChangeGameObjectActiveStateWithNullCheck. If CaretMesh is unassigned, that read throws before the helper's null check can run. I will pass null when CaretMesh is null so the helper can skip it. TextMesh.gameObject is also read directly, but I'm only addressing the caret now. TextMesh is probably always assigned, though that is worth a look.

When editing ends, the keyboard is deactivated only if its status is not Visible. That is backwards: a keyboard that is still showing never gets closed. The condition should check for Visible. In ProcessTextInput, finalized starts as true. It should start false and be set only by whatever in the loop actually finalizes input. I should check that loop to confirm the flag gets set there on submit. Tests should cover a missing caret mesh, the keyboard closing while visible, and plain typing not finalizing.